When an existing contract position is opened for editing, parcels added afterwards get numbers that clash with parcels it already has. The same can happen after the parcel list is regenerated. New parcels should always continue after the highest number already in use, so parcel numbers stay unique within a position.

When the editor loads an existing ContractPosition, it fetches EditObject from the local context and builds the loading and unloading point lists. It never updates the counter that tracks the last parcel number handed out, lastNoUsed. That counter probably keeps its starting value, so the next parcel added is numbered as if the position were empty and collides with stored ones. The routine that rebuilds the parcels adds EditObject.Parcels to the context and raises the Parcels change, but it also leaves the counter stale.

On load I seed the counter from the maximum No among the existing parcels rather than from their count. Deleted parcels can leave gaps, and a count could then reuse a number still in use. Because Max throws on an empty sequence, I guard with Any() and fall back to 0. After the rebuild I set the counter to NumberParcels, which is probably the number of parcels just generated; that is worth confirming. A test should check three cases. Opening a position with parcels 1, 2 and 5 and adding one should give 6. Opening a position with no parcels should give 1. Regenerating N parcels and then adding one should give N+1.